After forming the day's ESKR archive under 4512-У (13.6), the 13.7 "Журнал регистрации архивных файлов" should list that archive, and selecting its row should fill the journal's fields with the right values. Nothing checks this today. The journal reads several columns from what U4512_ESKR_SELECT returns, and if any are missing it can show an error or leave fields such as the date empty. I want a test that forms the archive the way a user does, opens the journal on it, and confirms that no error appears and that the date field matches the row's DATE_O.

The list tests already build a client with a credit agreement through ClientWithCreditUk. It inserts the resident, the contract, a partner and related rows, and it hard-codes the contract number as a random prefix followed by "/1000/0000/2/1", so the agreement is always of kind 2. The ESKR archive flow works from signed messages named after the contract through VK.MakeXMlFileName_138. My reading is that the ESKR scenario needs an agreement of a different kind, 5 in this case. I don't want to copy the whole helper for that, so I'll give it an optional kind that defaults to "2". Existing callers then build exactly what they build now.

The goal is to cover the path from forming the archive to viewing it in the journal. The journal form binds its grid to a DataSet named DS and fills controls such as tbDATE_O from the current row. The columns the form reads have to be present in U4512_ESKR_SELECT, and that is what the test should catch. I'll drive it like the other scenarios. I write a "<TRANSPORT/>" file under the expected name into a fresh messages folder and point Common.gPathToESK4512U_KA_Secret, gPathToESK4512U_ARJ and gPathProtokol at temporary folders. I answer Frm4512U_ESKR_ARJ by filling in the signer's name, position and phone, selecting all files and making the archive, with Yes for any confirmations. Then I take the single file in the archives folder as the archive name.

The journal step runs inside the modal callback for Frm4512U_ESKR_JOURNAL. The Field helper reads a non-public instance field by reflection. It's possible that DS on this form is a property rather than a field, which would make GetField return Nothing, so the helper should fall back to a non-public instance property of the same name. Only forms whose DS is not a field take the new branch, so existing uses keep working. Inside the callback I find the row whose ARJFILENAME equals the archive's name and make it current through GridDoc.CurrentRowIndex. I record the row's DATE_O, formatted as dd.MM.yyyy, next to tbDATE_O.Text. The column name here differs from the 788-П journals, which use ARJ_FILENAME, so I have to match what this select actually returns.

There are edge cases. If the archive doesn't appear in the journal, FindIndex returns -1 and the row access throws inside the callback, which still fails the test. The path globals are process-wide, so I save them beforehand and restore them in Finally along with closing the main window, or later tests would write into deleted temp folders. ReadBCCASSET has to run before the message name is built, because the name probably depends on the bank settings it loads.

The test should pin down two things. First, none of the message texts collected across both dialogs contains "Ошибка". Second, the recorded string matches a date followed by the same date, meaning the journal's field shows exactly the selected row's DATE_O. Comparing against the row instead of today's date keeps the test independent of when it runs.

Outside this file, U4512_ESKR_SELECT probably needs to return every column the journal form reads. The 788-П build tests get the same kind of journal check through a shared helper, so those selects, P788_QUERY_ARJ_SELECT and P788_ES_ARJ_SELECT, may need the same attention. I'll keep this test's lookup inline because it reads DS through the field-or-property helper and uses this journal's column name.